The payment cancellation code does not build. It filters out already-cancelled payment lines by comparing against a cancel status on an enum named APPROVAL_TYPE, but the cancel status belongs to the PAYMENT_TYPE enum. Some callers of CancelPaymentWithoutDevice also probably pass only the order, payments and rewards, without saying whether to restrict to approval rewards. I want cancellation to compile again and to keep skipping lines that are already cancelled. Those callers should work unchanged, with the unrestricted behaviour as the default. Until then, no order can be cancelled.

The cancel routine splits the order's PaymentDetail list three ways. P_APPROVAL_ALLOW holds the AL lines whose APPROVAL_CHANGE_TYPE is not the cancel value. P_ETC holds every non-AL line, which goes to the worker. P_APPROVAL_SIMPLE is the first SIMPLE_ID line that is not cancelled, and it decides whether a barcode is read. Inside the loop over P_APPROVAL_ALLOW the same AL and not-cancelled test runs again before the cash receipt or tax invoice is revoked. All three places take the cancel value from APPROVAL_TYPE.APPROVAL_CANCEL. The enum that holds APPROVAL_CANCEL, with APPROVAL_NO_DEVICE and the other change statuses, is PAYMENT_TYPE, so those references do not resolve.

The fix I want is to point all three comparisons at PAYMENT_TYPE.APPROVAL_CANCEL. Another option the code suggests is a small APPROVAL_TYPE enum, or an alias that repeats the cancel value. I don't want that, because it would be a second place to keep in sync for the number stored in APPROVAL_CHANGE_TYPE. PAYMENT_TYPE already documents that column, with 0 meaning approved, so comparing against it keeps one source of truth. The casts to int stay as they are. Because the filter logic does not change, a line whose change type equals the cancel value is still left out of both the allow list and the simple-pay pick. Lines of any other change type still pass.

For CancelPaymentWithoutDevice I plan to give onlyApprovalRewards a default of false rather than add an overload. Callers that pass all five arguments behave as before, and callers that pass four get the unrestricted reward handling. An overload would work too, but it adds a second entry point for no gain. I still need to check every call site to confirm that false, not true, is the right meaning for the ones that leave it out. Other uses of APPROVAL_TYPE elsewhere in the project probably need the same correction, so I'll search for them.

A test should build an order whose details mix AL, SIMPLE_ID and other approval types, some with the cancel change type and some without. It should check that only the live AL lines are cancelled one by one, that every non-AL line reaches P_ETC whatever its change type, and that a cancelled simple-pay line does not trigger the barcode step. A second test should call CancelPaymentWithoutDevice with four arguments and confirm the rewards are handled the same as passing false explicitly.